The bag and warehouse requests (fetch a tab's goods, move one item, move everything, unlock a warehouse slot, reset/sort a bag) still tag their packets with command ids from `Server.CMD_SPRITE`. The rest of the client now sends and registers commands through `TCPGameServerCmds`, and `DataHelper` lives under `Server.Tools`. This file is the odd one out, so it probably no longer builds, and it risks sending ids the server doesn't route. Bag actions should use the same command set as every other request, so inventory and warehouse operations reach the server's matching handlers again.

Each of the five bag senders builds a protobuf request and serializes it with `DataHelper` or `DataHelperEx`. It wraps the bytes in `TCPOutPacket.MakeTCPOutPacket` with a `(ushort)Server.CMD_SPRITE.*` id and sends it through `GameInstance.Game.GameClient`. The five are `SendBagMoveAll`-style, the tab data request, `SendUnLockCangKu`, the single-item move and the bag reset. Elsewhere the client has settled on `TCPGameServerCmds`. It is treated as an enum now, since other call sites cast it with `(int)` when registering callbacks and building packets. Equipment visibility likewise drops `SocketCommand.EQUIP_ISVISIBLE` for `TCPGameServerCmds.CMD_TOUKUI_SHOWSTATE`. This file is left pointing at a second, parallel command table.

The fix is to move these five sends onto `TCPGameServerCmds`. Where a member of the same name exists, the mapping is direct: `CMD_SPR_BAG_UNLOCK` and `CMD_SPR_BAG_RESET`. For the other three the names differ, so I have to pick the server's equivalents. "Move all" becomes `CMD_SPR_BAG_MOVE_ALLGOODS`. The tab data request becomes `CMD_SPR_BAG_GET_GOODS`. The single move becomes `CMD_SPR_BAG_MOVE_GOODS`. I still need to confirm against the enum definition that these are the right members and that their numeric values are what the server dispatches on. A name match alone doesn't prove the ids line up. The request payload types (`MsgBagGoodsMoveAll`, `MsgBagGoodsDataReq`, `MsgBagUnlockReq`, `MsgBagGoodsMoveReq`, `MsgBagResetReq`) stay as they are. Only the command tag changes.

I keep the `(ushort)` casts rather than switching to `(int)` as some other call sites do. That leaves the overload these calls resolve to unchanged. It works as long as every chosen value fits in 16 bits, which I should check when I look at the enum. I could add an alias layer that maps the old `CMD_SPRITE` names onto the new ones. That would keep two sources of truth alive and hide mismatched names, so I won't.

This file calls `DataHelper.ObjectToBytes` unqualified. Another file in the same migration has to spell out `Server.Tools.DataHelper`, which tells me that is where `DataHelper` lives now. So I add `using Server.Tools;`. I put it at the top of the file rather than inside the namespace block with the existing usings. Inside the block, the partial name `Server` could resolve relative to `AldaRix` first. I need to watch for an ambiguity with any other `DataHelper` still in scope. `DataHelperEx` is used next to it and should be unaffected. I'll rebuild and see.

Anything still registering receive callbacks for bag responses under `CMD_SPRITE` ids needs a look too. If requests go out under the new ids but response handlers still listen on old ones, the UI would send and never refresh. The same applies to any other remaining `Server.CMD_SPRITE` or `SocketClient` references across the project. The activation code is already moving from `SocketClient` to `TCPClient` for the same reason.

For tests, the networking test added alongside builds packets through `TCPOutPacket.MakeTCPOutPacket` with `TCPGameServerCmds` ids. It feeds the bytes back through `TCPInPacket` in split chunks and asserts the handler sees the same `CmdID` and payload. A similar check fits the bag path. It should build a `MsgBagGoodsMoveReq` and a `MsgBagGoodsDataReq` the way these senders do, and assert that the reassembled packet carries `CMD_SPR_BAG_MOVE_GOODS` and `CMD_SPR_BAG_GET_GOODS` respectively with fields intact. That pins both the chosen command mapping and the `ushort` truncation not altering the id.